On BaseDtoWithTypeId, AddError accepts an addOrUpdate argument, but passing true does nothing: messages always pile up next to the ones already stored for that property. Callers who want to replace a property's error message instead end up with duplicates. The flag should replace the existing messages.

Right now AddError looks up propertyName in artificialErrors. If the key exists, it appends the new message to that property's list. If not, it creates a list holding just that message. Then it calls Validate and returns this. The addOrUpdate parameter is never read, and the comment even says it has no effect. So calling AddError twice with the same text stores the text twice, whatever the caller asks for.

The smallest fix that matches the parameter's name is to clear the property's existing list when addOrUpdate is true, then append as usual. A new key already ends up with exactly one message, so the flag changes nothing in that case. I keep the default at false so existing callers still accumulate messages. I'll update both comments to describe the real behaviour. A test should check two things. Two calls with addOrUpdate true should leave a single message, the second one, in the errors for that property. Two calls without the flag should still leave both.